The Polyline class keeps its distance tolerance in a private field whose name contains an accented "ì" instead of a plain "i". That makes the field awkward to type and search for, and editors or tools that handle identifiers as plain ASCII may trip over it. The class also has a few redundant casts to Vertex where the list already holds Vertex items, and related shape code has similar noise. Please clean this up so the identifier is ordinary ASCII and the code reads cleanly. There should be no change in behaviour or in the 0.001 tolerance value.

Polyline extends List<Vertex> and uses a private double tolerance field, set to 0.001. Many methods read it. IsEqual compares vertex distances to it. The inside test samples points on each segment at twice the tolerance from either end. The offset routine returns early when the offset lies within plus or minus the tolerance. Duplicate removal compares neighbouring vertices with it. Lookup by vertex checks DistanceTo against it, and the simplification code uses it to detect a degenerate shape and to nudge a probe point. The field's name is spelled with a non-ASCII "ì". That compiles, but it is a trap for anyone who types the name by hand, and a search for "Precision" misses it.

The fix is a straight rename to _dPrecision, with every reference updated in the same pass. The field is private, so its uses should all be inside this class. I'll still search the project for the accented spelling to be sure nothing else refers to it, perhaps through a partial class or reflection. I'll use the IDE's rename so no use is left with the old spelling. If one were left, the build would fail, which makes this a safe mechanical change to verify. I'm not changing the value, and I'm not merging the separate hard-coded 0.001 passed to Equals in the intersection scan into the field. That would be a refactor with its own risk, even if the number is the same today.

While I'm here, I'll drop three casts that do nothing. Since Polyline is a List<Vertex>, this[i] is already a Vertex. The (Vertex) casts on the l1.Set call in the intersection scan and on lv.Add when rebuilding the list only add clutter. Removing them changes no types and no overloads chosen.

The same tidy pass touches two other shape files. In the distance-to-line code, the bool result of ProjectPerpendicular goes into a local that is never read. I'll drop the local and keep the call for its out parameter. Callers only care about shortestPointToLine, and the out value is used unconditionally both before and after, so behaviour is unchanged. In the matrix Rotate, Math.Cos and Math.Sin already return double, so the (double) casts go.

For tests, nothing should change in behaviour, so the existing suite should pass unchanged. Useful pins would be regression checks on the tolerance edges. Two vertices closer than 0.001 should count as equal in IsEqual, and ones farther apart should not. Duplicate removal should collapse near-coincident neighbours. An offset smaller in size than 0.001 should return true without changing the polyline. A rotation test comparing against known cos and sin values would guard the matrix change, though it is trivially the same.